The inventory posting code no longer builds cleanly against the rest of the project. The stock-update helpers for unit price, amount and quantity still declare their previous-month parameter with an older table type. The inventory poster now holds that data as a different table type. Several rollback calls also still pass an extra trailing null that the transaction helper probably no longer expects. The helpers should accept the previous-month table the poster actually holds, and rollbacks should be called in their current form. Posting and cancellation should behave as before.

PutZaikTanka_New, PutZaikKingaku_New and PutZaikVolPlus_New each take the current stock row as a ref StockEntity. They also take the previous-month row as a ref BUBeEMpau, a type name whose meaning is unclear. The inventory poster now declares ZaikData as StockEntity and ZOldData as ZoldTable. A ref argument has to match the parameter type exactly, so ZOldData cannot be passed to these helpers. A cast cannot fix that, because a ref parameter needs an assignable variable of the exact type. The fix that keeps the callers unchanged is to retype the parameter to ZoldTable in all three methods. Changing the poster's field type instead would undo the direction the other files are taking.

The bodies stay the same. PutZaikKingaku_New still compares dFdate against Options.TogetuStartDate. It touches the old row only when dZOldData is not null and its Code and Hokan match the stock row. ZoldTable therefore has to expose Code and Hokan, and whatever members the other two helpers use. I still need to check that. PutZaikVolPlus_New still adds dVol, not v, to the previous-month row, and that detail must survive the change.

The cancellation path in this file calls base.RBTrans with a message and a trailing null. The same call in other files drops the null. RBTrans probably takes only the message now, so I call it with the message alone. The rollback still has to undo the zeroing, so no half-built set of totals is kept.

A test should cover two things. First, a posting dated before TogetuStartDate, with a matching old row, updates both the stock row and the old row. Second, a non-matching or null old row leaves only the stock row changed. Cancelling should still roll everything back.